Loading a worksheet through the Excel reader fails in common cases. When the range from the start cell to the sheet's last used cell is only one cell, reading it throws instead of returning data. When a header cell in the range is blank, building the table throws rather than giving that column a name. The open call also seems to pass the Windows platform setting in the wrong argument position. Single-cell sheets and blank headers should load cleanly, with blank headers getting the table's default column names.

GetData casts Value2 of the range from the start cell to the sheet's last used cell straight to Object[,]. Excel only returns a 2-D array for multi-cell ranges. For a single cell, Value2 is the bare value (a double, a string, or null), so the cast throws. I'll read Value2 into an Object, return it as-is when it is already Object[,], and otherwise wrap it in a 1x1 array built with Array.CreateInstance with lower bounds of 1. A plain new Object[1,1] would be 0-based and break callers that index from 1, as Excel's arrays do.

When the table is built, the column name comes from arData[lastRow, i].ToString(). A blank header cell comes back as null, so that throws a NullReferenceException. Convert.ToString returns an empty string for null. When a DataColumn with an empty name is added, DataTable gives it a default name (Column1 and so on). That is the behaviour I want, so I won't invent my own naming scheme. Two blank headers then still get distinct names.

In Workbooks.Open, Excel.XlPlatform.xlWindows is passed as the fourth argument, which is probably Format, the delimiter setting for text files. The platform belongs in the eighth slot, Origin. I'll move it there, leave the fourth as Type.Missing, and update the comment.

Tests should pin down that a blank header yields "Column1" next to a real header such as "Name". They should also check that a one-cell range comes back as a 1-based array holding that value.